Our test phone harness always waits for the Login screen when it starts or restarts the app. A restart on a data folder where a user is still logged in never shows Login, so the tests hang. Tests should say what screen to expect instead.

Right now Phone.Start runs "wait Login" after starting the screen, and Restart just stops the screen and calls Start(DataDir). That is fine for a fresh temp data folder. But a restart keeps the same folder, and if a user stayed logged in the app probably skips login and lands somewhere else. For example, the offline-log test expects "Premise Search", and a new test expects a "Request Timed Out" prompt when the server was restarted underneath it. Waiting for Login there can never succeed.

I'll add an optional text to wait for on both Start and Restart, defaulting to "Login". Restart passes it through to Start. Existing callers then behave as before. I prefer this to checking whether someone is logged in and guessing the screen, because the test knows what it expects and a wrong expectation should fail loudly at the wait. The tests should pin down that a logged-in restart reaches "Premise Search", and that the refused-log case shows the timeout prompt and keeps the activity log on the phone.